When I copy only a map (Bearbeiten > Kopieren) from a sheet that has a report over it and paste it (Einfügen) onto another document's sheet, the report comes along too. A report belongs with its frame and should only travel when that frame is copied as well. Pasting the map alone should bring the map and no report.

FindDependencies walks RunningObjectTable.GetDependencyTree for each copied source. It collects every component that is not deleted, not already copied or found, and held by one of the managers. A report over the map shows up in that tree as a dependent of the map, so it gets copied along. Bindings and control UIs already have a rule like this: they come only when everything they are deleted with is copied too. A report has no such rule, even though it goes with its frame, its WindowlessComponent.

The fix extends the filter. An EMReportComponent is skipped when it has a WindowlessComponent whose name is not among the copied names. A report with no frame still passes as before. I also extend the doc comment to say that a report comes only with its frame.

The test covers that case. It builds a map in a temp folder on the sheet and inserts a report (EMInseldarstellungIterationController). It copies only the map with CopyWindowlessComponent and pastes onto another document's sheet. It then asserts there is exactly one GeographicArea there and no undeleted EMReportComponent in the target's ReportsManager. Cleanup closes both documents and deletes the folder.